The Assign Sub-Group dialog in View.Zone fails to compile, or is at risk of failing, because the references that start with "View." can resolve to the wrong thing. The dialog should build cleanly and keep its protocol-specific title and embedded sub-group control.

Inside namespace View.Zone, this form builds its title with View.Common.Common.GetProtocolShortName(pType), and its designer code creates View.Zone.AssignSubGroupControl. C# looks up the leading identifier "View" from the innermost scope outward. If anything closer than the root namespace is named View, the lookup stops there and the rest of the path fails or binds wrongly. That could be a member of the form or its base classes, or a type brought in by a using. I have not confirmed which one it is, and it probably comes with the surrounding cleanup of usings and new types. Prefixing both paths with global:: forces resolution from the root namespace. That is more robust than renaming whatever clashes or trimming usings until the ambiguity goes away.

The behaviour must not change. The title still reads "Assign {0} Sub-Group" with the protocol's short name, and the control is still constructed inside InitializeComponent. The test that matters is a clean build of this form, plus opening the dialog to check its title and that the sub-group control appears. Other fully qualified "View." paths inside View.Zone probably need the same look.